The sprite atlas classes (skin tiles, toggles, panels, selectors, the shop screen and the other atlases) all return their regions as a type with a two-letter name and build them through a factory method whose name says nothing either. Anyone reading or adding a sprite has to look up what these are before the code makes sense. The type and its factory should have descriptive names that make clear each property is a rectangle cut from a sprite sheet. Every coordinate, size and flag should stay exactly as it is, so nothing on screen changes.

Each property in these static classes builds one sprite rectangle. It is declared to return YH and calls YH.EB with a scaled x, a scaled y, a scaled width, a scaled height and a trailing bool. The numbers go through ScaledX.BB and ScaledY.BB first. The bool is false everywhere except ShopScreenSprites.Background, which passes true. I don't know what that flag controls, and I won't guess at it here. The problem is purely readability. YH and EB tell a reader nothing, while the property names around them (Badge, BarMiddle, TopLeftCell) are perfectly clear. That makes the return type the least understandable part of every line.

My plan is to rename the type itself and its factory, and to update every declaration and call site. I'm not adding a using alias or a thin wrapper. An alias would have to be repeated in each file, and it would leave the old name as the real one, visible in tooling and in error messages. A wrapper would add a conversion layer and a second type that means the same thing. A straight rename keeps one type under one name. The arguments stay in the same order: x, y, width, height, flag. Only the identifiers change, so behaviour should be identical.

The rename reaches past this file. The other atlas classes use the same pattern: ProgressAtlas, BadgeAtlas, the board halves, the square/panel pair, and the small runtime classes such as NR, CR, DR, ZQ, MR and LR. Each needs its return type and factory call updated. Some of these use expression-bodied properties and some use full getters. A few pass integer literals instead of floats, and I'll keep those exactly as written so I don't change overload resolution. I'll also search for other users of YH, such as fields, parameters and methods that take a region. Anything that refers to the type by name as a string, through reflection or serialized data, still needs a look, because a compile won't catch that. ScaledX.BB and ScaledY.BB are also unclear names, but renaming them is a separate task, so I'm leaving them alone here.

The comments are a useful check that nothing moves. The tile bar pieces are meant to meet edge to edge: the left cap at 97 with width 14, the middle at 111 with width 6, and the right cap at 117 with width 14, ending at 131. The shop screen bar follows the same pattern: 369 plus 14 is 383, 383 plus 6 is 389, and 389 plus 14 ends at 403. Badge and Emblem share the column at x 133. The shop grid uses columns at 237, 319 and 401 and rows at 0, 83 and 166. The markers step by 40 from 369. Some properties are declared out of order, FirstMarker then ThirdMarker then SecondMarker, and I'll leave that order as it is. Reordering would hide the rename inside unrelated movement.

Duplicate property names such as BarLeft in both SkinTileSprites and ShopScreenSprites are fine. They live in separate static classes, and the rename doesn't affect them.

A test should pin down that every property still returns the same rectangle and flag. It should spot-check Badge (133, 70, 66, 64, false) and ShopScreenSprites.Background (0, 0, 237, 436, true), the only true flag in this file. It should also assert the edge-to-edge arithmetic of both three-piece bars, so a future edit can't open a gap. Beyond that, a clean build with no remaining references to the old type name is the main check that the rename is complete.